The Address List menu is always offered, even when no interface has answered or when the 19200 Intellibox is in use, and that interface gives no address list. The module-type boxes Servo and Booster show in Simple mode too. The Address List should only be available when it can work, and Servo and Booster should be Expert-only.

BriraTraconf lays out the window for Mode. It gates mnuDebug and mnuCentral on LBversion_0.Visible, but it leaves mnuList alone and does not touch Servo or Booster. The interface check is now asynchronous. InterfaceSoort hides LBversion_0 and sends 81 7E without waiting, and Dispatch sets LBversion_0 visible when the 81 answer arrives, then calls BriraTraconf. That makes BriraTraconf the one place where menu enabling can follow the live connection state. I will give mnuList the same LBversion_0.Visible condition and add Com_Interface <> 3, because that 19200 Intellibox gives no address list. A comment will say why. I will also set Servo.Visible and Booster.Visible to Expert, and update the summary to match.

Com_Interface 4 is still reported as "Intellibox", but the list stays enabled for it. Only 3 is excluded. A test should check three cases: before any 81 answer, mnuList is disabled; after an answer with Com_Interface 3 it stays disabled, while with 4 it becomes enabled; and toggling Mode shows or hides Servo and Booster.